In the reporting code for process torque, the loops that build report rows name each per-column object `rtr`. The name is unclear: it does not say that the object is one cell of a row, holding a value and its column type. Anyone reading the result-row and preset-row builders has to work out what `rtr` stands for. The variable should get a name that says what it is, in all three places where rows are filled column by column. Behaviour and report output must stay exactly as they are.

There are three loops that fill rows. In two of them, each column name makes an object from `ProcessTorqueFactory.CreateReportingResult()`, sets `Value` from `columnName.GetReportValue(result)`, sets `Type` to the column, and adds it to `row.Result`. The third builds preset rows with `CreateReportingPreset()`. In that one, `PresetId` is handled apart from the rest: it uses `preset.PresetId.ToString()` and every other column uses `GetPresetsValue(preset)`. All three call the local `rtr`. It is unclear what that stands for, and it makes no difference which factory made the object. In every case the object is one value for one column of one row, so I'll call it `cell`. That matches `row` and `columnName` in the same loops, and it works for both the result type and the preset type, so it is better than a name tied to a type such as `reportingResult`.

This is a rename only. Each `rtr` is declared inside its own loop body or `if`/`else` block, so changing it to `cell` cannot clash with anything in the outer scope. In the preset loop, the two branches each declare their own `cell`, which is legal because the branches are separate scopes. `result`, `row`, `point`, and `preset` stay the same. The first loop still sets `result.Preset = point.Point.Preset` before formatting, and the existing comments about that side effect and about `IsSuccess` still apply without edits. I'll leave them alone. I'm not pulling the repeated create/assign/add into a helper. That is a bigger change, and it would have to handle both factory types.

Nothing else depends on these local names, so no other file changes. The existing report tests should pass unchanged. If coverage is thin, a test could check that each row still has one entry per requested column in order, with matching `Type` and `Value`, including the `PresetId` branch of the preset rows.